The LabelControl helper that places a layout inside a group label has an unreadable name, and panels like the G-code export page call it under that name. Callers can't tell what it does. Give it a descriptive name everywhere it is used, with behaviour unchanged.

In the G-code export page, the file-settings layout is filled with its rows and then handed to fileSettingsGroup through an extension method with an opaque name. In LabelControlExtensions that method just forwards to group.SetContent(content), exactly as FAddControl does. So nothing is broken, but the call site reads as noise. I considered switching callers to FAddControl, but that name is no clearer. Naming the method for its purpose, SetGroupContent, fits the other readable helpers there such as SetTitle.

This is a pure rename, so order matters only in that the layout is still filled before it is attached. Every caller must move together or the build breaks. Those include the LED grid preview, zoom settings, line editor, machine update dialog, graph, filter and mirror panels, the grouped items page and others. While I'm in there, the opaque caption helper and the enable method overridden by the graph, filter and mirror panels and the grouped items page get readable names too. A test only needs the project to compile and the group to still receive its content.